On Linux under Mono, saving converted images fails. The output path is built by joining the chosen folder and the file name with a hard-coded backslash, which is not a separator there. Output files should land in the chosen folder on every platform.

The save routine builds fnameout from textBoxDirName.Text, a literal backslash, the source name without its extension, and the new extension. When that name already exists, it builds numbered alternatives the same way: wDir, a backslash, wName1, an underscore, the counter j and wExtension. On Windows this works. On Mono the backslash is just a character in the file name, so GDI+ gets a path it cannot use, and the File.Exists checks ask about the wrong name.

I considered switching to Path.Combine. The smaller fix is to put Path.DirectorySeparatorChar where the backslash is. That leaves the concatenation and the numbering loop as they are and matches how the drive-list code is being fixed elsewhere. It still needs a look whether textBoxDirName.Text can end with a separator, because that would double it. A test should save into a temp folder and confirm the file appears there, then save again and confirm the "_1" name appears beside it.